The visitor tests never cover what a visitor's popup shows when the visitor is leaving soon. A visitor departing within the hour should appear as Visiting and show a countdown. Without a test, a regression that drops the countdown would pass unnoticed.

The existing VisitorTests drive the UI through Host. They tap buttons, wait for popups, and check grid contents such as the invest log. None of them opens a single visitor's detail view, so the status panel in VisitorPopup goes untested. I want one path that goes through the city square button, the first cell in CityInfoPopup, VisitorHallPopup, and the VisitorSelTab tab, then opens the only visitor.

The check belongs on VisitorStatusView. I want statusSwitch.enumType to equal VisitorStatus.Visiting, and I want progressUpdater to have data bound, which is what the countdown depends on. The test expects exactly one visitor in the grid, so it probably relies on fixture data where that visitor's departure falls inside the hour. That fixture still needs a look. The CityPopupCell lookup has to be wrapped in Host.Wait, because the grid fills asynchronously and the cell can be null at first.